The magic forge recipe checks accept wrong combinations. SmallHealthPotion passes with extra unchecked items beyond its three required ones. WaveOfRenewal passes with five 30030 items and no rune. Each recipe should succeed only when its exact ingredients, and nothing else, are placed.

SmallHealthPotion.IsValid rejects only when fewer than 3 slots are filled. Any additional items past the three required ids slip through without being checked. Requiring exactly 3 filled inputs, together with the existing check that each required id is present, rules out extras. WaveOfRenewal's loop increments amount whenever a slot's id appears anywhere in requiredItemIds, using Contains. Duplicates therefore each match the same entry, so five 30030 items can reach 5 without RUNE_FORGE_ID.

The fix is to copy requiredItemIds into a working list and remove one entry per matched slot. Each requirement is then consumed once, and the rune plus the four 30030 items must all be there. I prefer this to per-id count comparisons because it handles repeated ids generally and stays local. LargeHastePotion has the same "at least" count flaw and needs the same exact-count fix. The forge manager's inventory pre-check should also compare counts against how often each id is listed.

Tests should pin down several cases. SmallHealthPotion should reject four filled slots. WaveOfRenewal should reject five 30030 items. WaveOfRenewal should accept the rune plus four 30030 items.